A timing decorator's display text always starts with a generic wrapper line around the decorated timing's text, followed by the decorator's own line. Each decorator should instead set out its own wording, showing the timing it decorates together with its own rule, so that the text reads naturally.

Today the DisplayValue of DayExclusionTimingDecorator does two things. It first formats DecoratedTimingDisplayValueTemplate around this.Timing.DisplayValue() and adds a line break. It then formats DayExclusionTimingDecoratorDisplayValueTemplate with only the day list, meaning the ExclusionDays enum names joined by DisplayValueDaySeparator. The layout is therefore fixed by a shared template, and the day-exclusion template cannot place the inner timing's text anywhere. The fix is to drop the shared wrapper and the line break. DayExclusionTimingDecoratorDisplayValueTemplate will take the inner timing's text as argument 0 and the days as argument 1, so the resource decides the layout.

The same reshaping applies to the day-inclusion, expiry, dates-exclusion and daily-exclusion decorators. Their resource strings need new placeholders to match, and DecoratedTimingDisplayValueTemplate probably falls out of use and needs a check. A test should check that the inner timing's text appears in the output. With Saturday and Sunday excluded, the output should end with "Saturday,Sunday", so the template must put the days last.